In the Space Shuttle 504 game, starting the tutorial leaves the player with nothing to do. No sample question appears and the tutorial prompt never shows, so the interactive tutorial can't be played or passed. It should present its sample question with the intro animation, like a real round.

When the status is TUTORIAL, the question initializer calls ResetObjectsBeforeQuestion and then only sets isInteractiveTutorial to true and isTutorialAnswered to false. Nothing fills the cards with a question and nothing starts the intro animation, so the tutorial step objects are probably never activated and the player has nothing to answer. The GAME_STARTED branch presumably does its own setup from the served question data. The tutorial needs a fixed sample instead. Both SetUpDummyQuestion and the RunAnimationOfInitializingTutorialQuestion coroutine appear to exist already and simply aren't called, so I'll call them in that branch, right after the flags, rather than pushing the tutorial through the game-started path.

One thing still needs a look: whether the coroutine or the dummy question relies on state that ResetObjectsBeforeQuestion clears. The new test serves a question of 4 with options 4 and 3. It waits for tutorialStepObjectList[0] to become active, taps the 4 card and then Fly, and expects tutorialStepObjectList[2] to activate with zero engine exceptions.